Treasure tests currently need their own private wrapper around the shared app startup, because a main window left by an earlier test keeps the main menu reference set. The new main window's first Resize then runs before its MDI client exists. Any test that starts the app should get a clean main window without repeating that workaround.

Right now TreasureTests has a private StartMain that closes any live mMain.fMain, sets mMain.fMainMenu to Nothing, and then calls MideniaApp.StartMain. MideniaApp.StartMain already closes a leftover main window itself. It then resets EditMode, makes a new data folder and constructs f000_Main, but it never clears fMainMenu. The stale menu from the closed window is what lets f000's Resize run too early. So the fix belongs in one place, MideniaApp.StartMain. Clearing the field there, right after the close and before the new f000_Main is built, covers every test class and not just this one. Other test classes may carry the same local wrapper and still need a look.

Once the shared helper clears the menu, the local StartMain is redundant. I drop it and have both facts call MideniaApp.StartMain directly. The close check in the wrapper was already a duplicate. The important edge case is a run where an earlier test left fMain open. A test should pin down that StartMain succeeds in that case and that the new window's MDI client exists when Resize first runs.